Printing the data grid seems to ask for one page too many once the last rows are reached, and each printed page leaks its title brush, string format and pen. Column auto-sizing also crashes on a table with a yes/no column. Printing should stop at the right page, and mixed tables should size without error.

In the print-page handler, more pages are requested when `i<dataTable.Rows.Count` or more column bands remain. `i` probably still points at the last row printed when the loop ends, not one past it. If so, the test holds even after the final row and an extra page follows. I want `i+1<dataTable.Rows.Count` so a page is requested only when a row really remains, but I should check how `i` is left at every loop exit before I trust that. A test should print a table that fits exactly on one page and expect a single page. It should also check a table that needs several column bands. The handler builds `BrushTitle`, `format` and `pen` on every page and never releases them, so I dispose them at the end. That matches the drawing cleanup going in elsewhere.

The column-sizing loop casts every column style straight to `DataGridTextBoxColumn`. A boolean column gets a check-box style, so the cast throws. I could branch on the column's data type, but testing the style itself with `as` and skipping anything that is not a text-box column is more direct. The text settings that follow don't apply to check boxes anyway. A test should size a table that has a boolean column and confirm no exception.